The client names the "equipped" item state in many incompatible ways: ItemStatus.EQUIP, EQUIPED, ORIGINAL_ITEM_STATUS_EQUIP, IST_EQUIP, kEquip, IS_EQUIPMENT and others, sometimes qualified by blame_messages and sometimes not. The unequipped state is just as scattered. Every equipped or unequipped check and every equip request should use the single item-status enum that the network messages define, so that all of them compare against the same values.

In this inventory manager, the equipped comparisons use the unqualified ItemStatus.EQUIP. One is in the path that swaps oldItem for newItem by list index, one in the path that locates the slot through GetIndexOfInvenItemlist, and one in CompareItemState, which sorts equipped items first. Elsewhere, the same idea shows up under a different member name almost every time: blame_messages.ItemStatus.EQUIPED, Equip, IST_EQUIP, ItemStatus.kEquip, IS_EQUIPMENT. Unequipped shows up as ItemStatus_NORMAL, ITEM_UN_EQUIP and INVENTORY. ItemData.m_eState is declared as a bare ItemStatus, but server item status comes from blame_messages. There is no single source of truth. I could add a local alias or a mapping layer, but that would keep two vocabularies alive, so I'd rather point everything at blame_messages.ItemStatus directly.

I am settling on Worn and Normal. Here I swap the three EQUIP comparisons for blame_messages.ItemStatus.Worn. Around the project, m_eState gets retyped and every check and SendEquipItem call moves over, including InitSet's parameter type and the comments that name the old members. Anything still using the bare ItemStatus probably stops compiling, and that is useful for finding the rest. A test should pin down two things. First, replacing an item whose new state is Worn updates curEquipItems through SetEquip. Second, CompareItemState orders Worn items first.